Opening the parameter editor window currently leaves the calling thread with a Windows Forms context. Afterwards the caller's later awaits stall, so the plugin hangs once the window closes. The editor should still block until the user confirms or cancels, but the caller's awaits must keep working.

Right now OpenEditorView builds the EditorView and calls ShowDialog on whatever thread calls it. Running a modal Windows Forms loop there probably installs a Windows Forms synchronization context on that thread. After that, the caller's continuations are posted to a message loop that no longer runs once the dialog is gone. So any await after the editor closes never resumes. I could try to save and restore SynchronizationContext.Current around the call, but that depends on exactly what Windows Forms leaves behind and is fragile.

The cleaner fix is to show the form on a dedicated STA thread and Join it. The caller still blocks until the form closes, so Apply's effects are done when OpenEditorView returns. The form is created and disposed on that thread, so nothing UI-related touches the caller's thread. Exceptions thrown inside the window thread now go unhandled on that thread instead of reaching the caller, which is worth a look. A test should show that an await after OpenEditorView completes, and that applied values are visible right after it returns.